When an XLSX file has cells with rich-text formatting, such as part bold and part italic, the reader returns an empty or incomplete value for those cells. In the shared string table, such strings are stored as several formatted runs and not as one plain text element. The reader should return the full visible text of these cells, in order, just as Excel shows it.

Right now the shared-string loader builds its index-to-text map from `sharedStrings.Strings[i].Value`. That property binds only to a direct `t` child of `si`. A rich-text `si` has no direct `t`. It holds a sequence of `r` elements, each with its own `t`, so `Value` keeps its default of `string.Empty` and the text is lost. The fix is to deserialize those runs as well. I'm adding a small run type with its own `t` binding and an array property on `SerializedSharedString` mapped to `r` elements.

For the text itself, I concatenate the direct `Value` with every run's `Value` in document order. This keeps plain strings unchanged, because they have no runs. I guard against a null `Runs` array, since the serializer may leave it null or replace it. I'm not handling run properties (`rPr`) or phonetic (`rPh`) content for now. A test should load a workbook with a mixed-format cell and check that the joined text matches, and that plain cells still read correctly. Whitespace-only runs are worth checking too, because the serializer may trim or drop them.